In the GUI list, choosing a mod from the mod picker sometimes hides that mod's own entries. The picker merges mod names that differ only in letter case, but the filter then matches the exact spelling. Selecting any listed mod should show all of its entries, whatever their case.

When the origin filter is on index 2 (mod entries) and `_modFilter` is set, the loop drops any entry whose `ModName` is not exactly equal to `_modFilter`, using ordinal, case-sensitive `!=`. The existing comment already admits the mismatch: the picker list is deduplicated ignoring case. If two mods register as "MyMod" and "mymod", only one spelling survives in the picker. Picking it then hides the entries from the other spelling, and the user has no way to reach them.

The fix is to compare with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, so the filter's notion of equality matches the deduplication. I could instead stop deduplicating the picker by case, but that would show near-duplicate names and push the ambiguity onto the user. The comment above the check needs updating to match. A test should show that with `_modFilter` "MyMod" an entry whose `ModName` is "mymod" is kept, and an entry from a different mod is still excluded.